On the GarlaRa product form, the EQ graph doesn't work for the amp's two output channels: filters can't be picked, switched on or dragged on the graph, and their blocks can't be moved. The graph, its blocks and the filters 9–16 selector should drive each channel's EQ variables.

The GarlaRa model builds, for each channel from 1 to 2, an input router object and its state variables. It never registers the channel itself in NodeManager.ChannelTable. The EQ graph on the form probably looks up its channels through that table, so with the table empty it has no channel to bind curves to. Clicks, drags and the filter 9–16 selector then have nothing to act on. The simplest fix is to add a Channel named "Ch " plus the number, of type eChannelType.Output, inside the same per-channel loop. That way the table's numbering matches the object addresses built from ch. I'm not wiring the graph to the objects directly. The GarlaRa4 model needs the same line in its 4-channel loop.

The graph side needs work too. Nub drawing should apply to the selected curve, and a block drag should push its shadow variables on mouse-up. The Ctrl check in OnMouseDown should read Control.ModifierKeys rather than the async key state, so that synthetic events in tests behave the same as real ones. A test should create an offline GarlaRa node and do three things. First, drag filter 1's nub and assert the filter turns on and its frequency and gain rise. Second, drag its block left and check the frequency drops below half. Third, press btnSelectFilters9to16 and check SelectedChannelNumber is 1.